Gift card orders from Shopify do not import correctly. These orders carry no shipping address, because nothing is shipped, but the import assumes every order has one. Separately, a gift card line with quantity two or more creates vouchers that are each worth the whole line value instead of one unit's value. Two cards on a line of 20 become two vouchers of 20 rather than two of 10. Orders without a shipping address should import with no delivery address, and each voucher should be worth one unit of the line.

On the order side, the mapping code builds a DeliveryAddressDTO whenever `orderDto.DeliveryAddress` is null. Because the DTO is always new, that branch runs for every order, and its own comment says it needs a shipping address. Gift card orders, and probably pickup orders too, have none. I will guard the branch on `sfOrder.ShippingAddress != null` so those orders simply get no delivery address. That is simpler than building an empty or placeholder address.

On the voucher side, the GFT branch loops once per whole unit of quantity and passes `NetRowValueVatIncluded` to `CreateVoucher` every time. Each voucher therefore gets the full row value. I will pass the row value divided by `Quantity`, rounded to 2 decimals, and keep the one-voucher-per-whole-unit loop as it is. Fractional quantities still need thought: at 2.5 the per-unit value is row/2.5, and two vouchers are made. A quantity below 1 creates no vouchers, so the division is never reached with zero.

The existing gift card test uses one line of quantity 1 and always had a shipping address, so it covers neither bug. I will give the order two lines, 1×25 and 2×10, for a total of 45, and remove `shipping_address` from the order JSON. The test should check that the first row is GFT with a 25 voucher and a single 25 movement. It should check that the vouchers' counter advanced by 3, since each of the three vouchers takes its code from that counter. It should also check that the second row's Barcode splits on '|' into two vouchers worth 10 each.